The line that recomputes a vehicle's maximum maintenance points casts the base value to float before multiplying by a float factor. The cast adds nothing and makes the line harder to read. Remove the clutter while keeping the computed value and its truncation exactly as they are.

The vehicle stat refresh sets MaxMaintenancePoints to the base value times one plus MaxMaintenancePointsMultiplier, truncated back to int. The base value is cast to float first. Because 1f makes the right-hand factor floating point, the base value is promoted anyway. So the explicit cast is noise and probably crept in by habit. I'll drop it and keep the outer int cast, since that cast is what produces the truncation the comment describes.

The result must not move. If the multiplier is float, as is probable, the arithmetic is identical. If it turns out to be double, the base converts to double directly instead of going through float. That only differs for values far larger than any maintenance pool. Nothing else needs to change. A test should pin the commented case, 15 points with a 0.1 multiplier giving 16, plus a zero multiplier leaving the base untouched.